The MSP client configuration provider no longer builds against the current contract assemblies. Several shared type names, including HostType, BackupSchedule, HostVmIdentifier and ResetFlag, now resolve ambiguously between the Lannoto contracts and the VMB shared contracts. A few calls also use argument names, an enum member and an enum namespace that no longer match what those libraries expose. I want the provider compiling again with the same behaviour: VM discovery, recalculating schedule times, and the template-apply checks for CDP on standalone or Windows 10 hosts and for dedup/encryption mismatches while backups are running.

Right now this file imports both the Lannoto contracts and the VMB shared contracts. Since the shared contracts gained types with the same simple names as ones in the Lannoto namespaces, unqualified uses such as HostType.HyperVStandAlone, HostVmIdentifier in the discovered-VM pairs, BackupSchedule, ResetFlag, ClusterVmIdentifier, JobSubOperationType, TemplateAppliedStatus and VirtualMachineBackupSettings are probably ambiguous. The compiler can no longer tell which one is meant. The same split turns up in the agent worker service, the agent interface and the scheduler handler, and those get the same treatment.

There are three ways to fix the ambiguity. I could drop one of the namespace imports, but the file needs other types from both, so that would only move the errors. I could fully qualify every use, but that clutters long, dense methods like the template-apply loop. File-level using aliases that pin each clashing name to the Vmb.SharedContracts type are the narrowest fix. The aliases leave every call site reading as it does today and make the choice explicit in one place. I'll point each alias at the shared-contract type, because the unit of work and the summary provider probably work in those types, and that needs confirming against their signatures.

The other breakages are not about ambiguity. The call to uow.VirtualMachines.Create passes createVmOnMsp: true, and UpdateAllScheduleTimes passes inMemOnly: true. Both named arguments probably no longer match the current method signatures, so they have to go. Before dropping them I need to check how each method behaves now.

The inMemOnly flag needs particular care. The comment after that block says nothing is saved until the later save call, so an exception before it leaves the store untouched. If UpdateAllScheduleTimes now writes on its own, that guarantee breaks. It should stay in-memory until that save.

For Create, I need to confirm that VMs created from the MSP path still end up created as before, rather than relying on a flag that is gone.

The Windows 10 check compares host.HostOperatingSystemType against HostOperatingSystemType.MicrosoftWindows10. The shared enum names that member Windows10, so the member name changes. The condition stays the same: a CDP template is never applied on a standalone Hyper-V host or a Windows 10 host, and that status is recorded instead.

The dedup/encryption check compares x.Status against the Vmb.SharedContracts OperationControllerStatus.Cancelled. The progress containers' Status is probably typed from the Lannoto Contracts.Data.Controllers enum, and two different enum types cannot be compared. So the value should come from Contracts.Data.Controllers, which resolves relative to the Lannoto namespace. I should verify that Cancelled means the same state in both enums, so that cancelled jobs still do not block a template change.

Tests should pin down behaviour rather than compilation. The first test: a CDP template on a HyperVStandAlone host or on a Windows 10 host still records the not-applied status and upserts backup settings. The second: a dedup or encryption mismatch blocks only when a non-cancelled progress container exists for that VM's ID, and a cancelled one does not block. The third: discovered VMs still come back as host/VM identifier pairs. The fourth: schedule times are recalculated from the post-operation subscriptions, and nothing is persisted if an exception happens before the final save.